The code that loads a return document into the list view and saves it is hard to follow because its local names say nothing. The list row is called "item2" though there is no first item. The list of sub rows is "lstView" though it holds data, not a view. The values that Save hands back are "sToMsg", "OutID" and "OutNo". I want these locals to have plain, descriptive names so the load and save paths read clearly. Behaviour must stay exactly the same: the same rows, the same saved data, the same message and document number.

Today the load path loops over updateData and builds one ListViewItem per record. It adds LWno, Lclass, LClsTypeName, Lname, Ltype, LGdate, LUse, LYSuser, LYDep and LYFuser as sub-items, puts LAuid in Tag, and adds the row to lvdata. The row variable is called item2, and nothing explains the 2. The save path builds an MReturn and then a List<MReturnSub> named lstView, filled from the lvdata rows. It passes both to dLLReturn.Save. Save gives back three out values: sToMsg, shown in a MessageBox; OutID, which becomes UID; and OutNo, which goes into txt_LNo. The logic is fine. The names are the problem. lstView suggests a UI control when it is a plain list of sub records, and the out names mix prefix styles and read like parameter names copied from elsewhere.

I am only renaming locals: item2 becomes item, lstView becomes mReturnSubs, and the three out variables become message, newUid and newNo. The names newUid and newNo fit what the comments already say: the returned id replaces UID so a later save sends it as Luid, and the number fills the read-only number box. I am not reshaping Save's signature or wrapping its results in a new type. That would spread into the data layer for no behavioural gain, and out variables declared inline at the call are already compact. Changing the out parameter names inside Save itself is also out of scope. Only the caller's locals change.

The one real risk is a name clash. C# does not allow a local named item inside the loop if an enclosing scope of the same method already declares item, and item2 may have been chosen to avoid exactly that. Before renaming, I need to check the whole load method for any item declared in an outer scope. Sibling loops that declare their own item are fine. The item inside the save loop belongs to a different method, so it does not conflict. I also need to confirm that nothing else in the file uses message, newUid or newNo as a field or local that the new names would hide or collide with.

Nothing else should need to change, because all of these are locals. A test, or a manual check, should pin down that loading a document still fills lvdata with the same columns and Tag values. It should also check that saving still passes the same MReturnSub rows to Save, including an empty list when lvdata has no rows. Finally, it should check that UID, txt_LNo and the shown message still take Save's returned id, number and text.